In the single-player summary screen, the code that builds the victory-locations row names its local variables as if it were building the units row (summaryItemUnits, iconUnits, amountLabelUnits, typenameLabelUnits). This makes the method confusing to read and easy to break when someone edits or copies the rows. The variables for this row should be named for victory locations so each block matches what it shows. The screen's behaviour should stay the same.

The victory-locations block adds a child from listItemPrefab to the grid and resets its transform. It sets the icon sprite to "ge_crossing_enemy_line" when the nation id is 0 and to "us_crossing_enemy_line" when it is 1, leaving it unset otherwise. It then fills Amount from player.summary.victoryLocations and TypeName from Localization.Localize("summary9"). All of that is right, but the locals carry a "Units" suffix, probably copied from an earlier row. A reader scanning the method can easily mistake which row is being built. If there is an earlier units block in the same scope, it would also have to use different names for this to compile. So it probably isn't one, but I should check whether the method has one. The next block already uses its own name, summaryItemLines, so giving each row a suffix for its content fits the pattern already in the method.

I'm only renaming: summaryItemUnits, iconUnits, amountLabelUnits and typenameLabelUnits become summaryItemLocations, iconLocations, amountLabelLocations and typenameLabelLocations. The child paths "Icon Holder/Icon", "Amount" and "TypeName", the sprite names, the nation-id branches and the localization key all stay as they are. I'm not pulling the repeated row setup into a helper. That would be a bigger change than this naming fix needs. The locals are block-scoped, so nothing outside the method has to change. A test, or a manual check of the summary screen, should confirm that this row still shows the victory-location count and the "summary9" label, with the correct icon for nation 0 and nation 1.